Scripts that name their control points with something other than the "CONTROL_000" pattern, such as CONTROL_DCH or CONTROL_SUP in an Arco call, are parsed wrongly. The parser steps through the script to the wrong place, so control points are missed, duplicated or misread. Every point starting with CONTROL should be recognised.

The loop that collects control point names cuts `scriptContent` down after each match by searching for the literal "CONTROL_000" and skipping `controlPointInScript.Length` characters past it. That only works when every point is named CONTROL_000-something. For a script using CONTROL_DCH or CONTROL_SUP, IndexOf returns -1. The substring then starts at a small offset near the beginning, not just past the point it handled. So the walk gets out of step with what was found: names are probably skipped or visited again, and a later point can be read at a wrong offset.

I'll anchor both branches on the plain "CONTROL" prefix. That prefix is the thing every name shares, so I don't need a longer list of prefixes. In the branch that creates the entity and adds it to `controlPointsNames`, skipping the full name length from that index is right. In the other branch I'll only skip "CONTROL".Length. Skipping just the prefix still moves the cursor forward, and the next search lands on the next real occurrence, because a name's suffix like "_DCH" doesn't contain the prefix again. A test should feed a script that repeats CONTROL_DCH and CONTROL_SUP, as in the Arco example. It should check that each distinct name is collected exactly once, in order, and that the loop ends.